The product test that builds a recipe (X-BURGUER with two units of product 000001) never checks what happens when a component's cost changes afterwards. We want it to change product 1's cost before deleting it and confirm that the recipe row records the new unit cost and a recalculated total. Without this, cost propagation to recipes can break unnoticed.

Separately, the test file has two ways of running external commands. The private one that reloads the online-ordering database checks the exit status. The shared one that returns output does not. Every external command should fail the test when it fails.

Right now `Produtos_com_precos_estoque_fiscal_composicao_e_foto_na_venda_online` sets up two products, with product 000002 having a recipe that uses product 000001. It publishes 000002 online, checks it in the online search grid, then reopens product 1 by code and deletes it after a Yes answer. The composition check only asserts `id_produto`, `id_produto_comp`, `quantidade` and `valor_total`, with the total at 1.00. Nothing in the test changes a component's cost, so the path that should update recipes after a cost change is never exercised.

I want to extend the scenario rather than write a new test, because the setup is already there. After the online search check, I type 1 into `txt_id_codigo` and leave the field with `Sair` so the product loads. I set `txt_valor_custo` to "0,60", leave that field too, and save with `bt_salvar`. The value is typed with a comma because that is the form's decimal format. Then the existing steps reload product 1 and delete it.

Before saving, I uncheck `chk_cadastrar_produto_welriza`. Product 1 is only a component, and leaving the box checked would probably publish it to the online store. That would change the later assertion on `evrevo_evrevo.produto`, which expects only X-BURGUER.

The composition assertion then includes `valor_unitario` and expects 0.60 with a total of 1.20, which is two units at the new cost. The header comment should say the other product's new cost reaches the recipe before the product is deleted. The assertion runs after the delete, so it also pins down that deleting the component leaves the recipe row in place with the updated values. That matches the current expectation of exactly one row.

On running commands: `Menu_com_Venda_Online` calls a private `Shell` that wraps its command in `bash -c`, waits, and asserts exit code 0. Near the bottom of the class, `Executar` starts a process with redirected UTF-8 output, reads it, waits, and returns the trimmed text, but never looks at the exit code. I will drop `Shell` and call `Executar("bash", "-c ""...""")` directly. The escaped double quotes must still wrap the whole command, with the single quotes around the DROP statements and the SQL file path kept inside.

So that nothing is lost by removing `Shell`, `Executar` gets its own assertion that the exit code is 0. `Executar` may have other callers in this class or elsewhere. Any of them that legitimately exits non-zero would now fail, so I need to check them. For `Executar`, the assertion belongs after `WaitForExit`, because the exit code is only available once the process has finished. That is also after `ReadToEnd`, because reading the redirected output before waiting avoids a full pipe blocking the child process. This refactor needs no dedicated test. The online-ordering tests that reload the database will fail loudly if mariadb errors.